The link tests rely on an assembly-wide switch that turns off parallel runs, and on a harness that starts itself lazily. Message boxes are only closed by a timer tied to the job's own thread. All job tests should share one harness, set up before any of them runs, and run one at a time. The error test should also send each command to the bill it is meant to exercise.

The harness is becoming a collection fixture for the "jobs" collection. It is built once and sets Address in its constructor, replacing the static constructor. So PrintLinkTests has to join that collection with [Collection("jobs")], as FaManagerTests and MainFormTests do. Its Center field is a static readonly string built from Harness.Address when the type initialises. If that happens before the fixture is constructed, Center would capture a null address and stay wrong. Turning it into a property that reads Address on each use avoids depending on that ordering.

In ErrorsAreShownAndOnlyAMissingTemplateClearsTheScheme, the commands look swapped against the expectations. Bill 1001 with the XSDOLD.fr3 default is the case expected to report the deleted scheme and fall back to XSD.fr3, and I am making that one PrintX_. Bill 9 is expected to give only "Error:未找到单据 9" and keep XSDQM.fr3, and that one becomes Print_. The test should pin both results: the exact box text for each call, and whether the local default is cleared or kept. The boxes returned for each call must be only those shown during that call. The harness now slices the shared Shown list from the count taken before the job, so the earlier call's box should not leak into the second assertion.